The achievement sync routine does not award everything it should. When it runs, it stops evaluating after the first sync check that reports a change, so any other achievements the player has already earned stay locked until later runs, or never unlock. Several individual checks also grant an achievement as a side effect before their real condition has been met. For example, the relationship achievements are granted before six quests are done, and a nested call in the early-boss check syncs an unrelated achievement. Every earned achievement should unlock in a single sync, and none should unlock early.

The top-level sync builds `storeStats` by chaining every Sync* call with `||`. Because `||` short-circuits, the first call that returns true ends the chain. Every check after it never runs in that pass. With roughly forty checks in sequence, a player who qualifies for several achievements at once gets only the first. The same pattern appears inside `SyncAceMedalAchievements`, `SyncHighPerformerAchievements` and the level-rush check. For example, a player with 48 ace medals gets the first-medal achievement, and the half and all tiers are skipped.

The fix I want is to keep each expression as it is and switch the combining operator to non-short-circuiting `|`. For bools that still gives a bool, but every operand is evaluated. I prefer this to splitting everything into separate statements that set a flag, which would also work but is noisier. It keeps the one-expression shape. Inside each term I keep the `&&` guards, such as `aceMedalCount >= 24 && SetAchievement(...)`, because there short-circuiting is exactly what I want: only call `SetAchievement` when the condition holds.

`SyncCharacterQuests` has a worse problem. The `redSide`, `yellowSide` and `violetSide` ternaries call `SetAchievement(A_COMPLETE_RED_REL)` (and its yellow and violet equivalents) inside the condition. That grants the relationship achievement as soon as the actor's selection type matches, with no check on completed quests. I will reduce the ternaries to a pure selection-type check. Then, once `GetNumCompletedQuests() == 6` holds, I will grant both the relationship achievement and the all-levels achievement with `|` so neither masks the other. The outer `||` between the colour branches is fine, since only one side is ever non-null.

`SyncEarlyGreenAchievement` calls `SyncWriteGreenInBookOfLife(storeStats)` as part of its condition. That call has a side effect and returns whether something changed, not whether the condition is met. So on a later pass, when the book-of-life achievement is already set and probably returns false, the early-boss achievement can never be granted. I will replace it with a direct check of `CharacterStats.HasStat("W_OF_LIFE_UNLOCK")`. I should confirm that this stat name is the one `SyncWriteGreenInBookOfLife` itself tests.

`SyncCompletedRelationship` passes the result of a switch straight into `SetAchievement`. For actors outside Mikey, Raz and Green, that value is null. The top-level chain calls this for the same actor after `SyncCharacterQuests` for red, yellow and violet. Under the old `||` chain that call often never happened, but with `|` it always runs. So I will bind the switch result to a local, and return false without calling `SetAchievement` when it is null. I also need to check whether `GameOverseer.Instance.GetActor` can return null for any of these constants. Now that every call is evaluated, a null actor would throw where it previously might have been skipped.

A test should drive state where several achievements qualify at once and assert that one sync sets all of them. It should cover ace medals at 48 granting all three tiers, and level rush with several two-player flags set. It should also assert that a red, yellow or violet actor with fewer than six completed quests gets neither relationship achievement. Another case should show that the early boss achievement unlocks when the book-of-life stat is already present. Finally, an actor whose selection type maps to no relationship achievement should make `SyncCompletedRelationship` return false without calling `SetAchievement`.